The cross-rates decoder still builds its output from the old Messages2 types: a CrossRatesMessage with Rates holding CrossRateEntry items named by Asset1Name and Asset2Name. The other decoders are moving to the App.Alerts message types, so this one should emit the App.Alerts cross-rates message. It must keep the current name lookup and price behaviour exactly, so that downstream consumers see one consistent model.

Right now the decoder reads group 34 and makes one Messages2.CrossRateEntry per nested set. When AssetId2 is present, it resolves both names through routeDirectory.NameById, and an unknown id leaves that name null. Otherwise it takes NameExp1 and NameExp2 directly. It always reads Price. It then wraps the array in a Messages2.CrossRatesMessage under Rates. The decoding itself is fine. The trouble is the target type. The cross-markup decoder is switching to App.Alerts.CrossRate with Base, Quote and Price, and its default rate set to CrossRates. If this decoder keeps producing Messages2 types, consumers would have to handle two shapes for the same data.

I'm only retargeting the types. I'll use App.Alerts.CrossRate for the entries and App.Alerts.CrossRatesMessage for the message. Asset1Name becomes Base, Asset2Name becomes Quote, and Rates becomes CrossRates. I'm not adding any helper shared with the markup decoder, and the branching and TryGetValue semantics stay as they are. Two edge cases matter. A missing lookup entry must still produce a null Base or Quote and no exception. An empty group must still produce an empty array. Consumers of the old Messages2.CrossRatesMessage probably need updating, which still needs a look. A test should feed both branches, the known-id, unknown-id and name-field cases. It should assert Base, Quote and Price on each entry, and check that the single returned message is the App.Alerts type with CrossRates filled in order.